The static belt scale calibration assistant works for the P3 Trac but not for the ProTrac (045). The count page decides between static and dynamic calibration from the P3 Trac's mode variable. It also builds its count measurement request and its maximum process speed with the P3 Trac's functions. A ProTrac keeps its calibration mode elsewhere, so on that device the page follows the wrong branch. ProTrac users should be able to run a static calibration and end up with a stored calibration point, just as P3 Trac users do.

The count page of the calibration assistant (the `CalibrationGetCounts` step) reads `BeltScale_AdjustmentMode_Mode` in four places. It does so in `ValidatePage`, when it sets up its labels, when the measurement is started and when it lays out the start button. Mode 1 means static and mode 0 means dynamic. In static mode `ValidatePage` adds up the readings in the list and hands `P3TracFunctions.ProcessSpeedMax(arg)` to the navigator as the calibration speed. In dynamic mode the page calls `P3TracFunctions.DataCollect` with the message key `CalibrationGetCountsDynamic` and start value "0". All of this is tied to the P3 Trac. A ProTrac stores its mode in `WeighCalibrationMode`, so on a ProTrac the page tests a variable that is not the device's calibration mode. On top of that, the speed and the data collect come from the wrong device family.

I don't want to copy the page for the ProTrac, because the count handling and the layout are the same for both devices. Only three things differ: where the mode lives, how the data collect request is built, and where the maximum process speed comes from. I'll put these behind three small private members. The first, `proTrac`, looks up the functions object through `DtmMethodsBase.GetFunctionsByNamespace(arg.Context.FunctionNameSpace)` and casts it to `ProTracFunctions`. A null result means P3 Trac. The second, `calibrationMode`, reads `WeighCalibrationMode` or `BeltScale_AdjustmentMode_Mode` depending on that result. The third, `dataCollect`, sends the request to the matching family. `ProTracFunctions.DataCollect` takes only the two page names, so the start value is used only on the P3 Trac path. A shared interface over both function classes would be tidier. However, their `DataCollect` signatures already differ, and a cast plus null check keeps the change local to this page.

Keeping P3 Trac behaviour unchanged matters most. Any namespace that does not give back a `ProTracFunctions` still falls through to the old variable and to `new P3TracFunctions()`, so existing P3 Trac setups take the same path as before. The mode checks keep their exact comparisons. The static branches test for 1 and the dynamic start tests for 0, so any other value still does neither. Because `proTrac` is looked up again on each access, I need to make sure the lookup is cheap. It probably is.

I still need to check the rest of the page, for example the data collect XML built further down, for remaining P3 Trac-only variable names. Any other place that reads `BeltScale_AdjustmentMode_Mode` needs to switch to `calibrationMode`.

For the test, I'll turn `TracCalibrationStoresACalibrationPoint` into a theory with two rows. The rows vary the functions namespace (`P3Trac`, `protrac`), the assistant type (`StartCalibrationAssistentTrac` against `StartCalibrationAssistent`), the mode variable, and the info and final page names. The ProTrac row needs variables the P3 Trac does not have: `WeighCalibrationUnit`, `ProcessSpeedUnit`, `InpProcessSpeed`, `ProcessSpeedPvConst`, `ProcessSpeedPvMax`, `WeighAdjustUnit` and `ApplicationTypeSel`. I'll set `ApplicationTypeSel` to 5 for the ProTrac belt scale and `WeighCalibrationUnit` to 61 (kg), alongside the existing mass unit. Declaring these variables in both rows is harmless for the P3 Trac.

The test should pin down three things. The step sequence must be the info page, `CalibrationGetCounts`, `CalibrationWeightStatic` and then the final page. That shows the static branch was taken on both devices. `WeighCalibrationPoints` must end up at 1. The stored count rate must be 1234 after one click of the visible button. The existing mass-per-length check should hold for both rows too.